During keyboard playback only Escape is replayed: every other key's up message is dropped along with its down message, so recorded typing into dialogs never reaches the application. Each recorded key, Escape included, should be replayed exactly once as a full press, without hiding the dialog.

Right now `_Play` returns early for every WM_KEYDOWN and also for every WM_KEYUP whose `Key` is not VK_ESCAPE. The only key-up message that reaches the replay code is therefore Escape's, and ordinary keys are never pressed at all. The comment claims the opposite, including that Escape is replayed from its down message, which the condition does not do. The existing inline note already says the intent: ignore down messages and treat Escape's up message as the whole press. So I drop the Escape special case and skip only WM_KEYDOWN. Escape keeps working as before, replayed once from its up message.

Messages that are neither WM_KEYDOWN nor WM_KEYUP were never filtered here and still pass through. Whether they could double up with a key-up replay is something I still need to check. I also rewrite the comment to match the condition. A test should replay a recording with letter keys and Escape and check that each key is sent exactly once and that the dialog stays visible.